Finishing Typhoon packing from the scan panel does not work as expected. The finishing screen recognises Typhoon packing only by one of the three Typhoon names the packing-method enum carries. The scan panel passes a different one, so its finishes fall back to vacuum packing, with the vacuum title and permission. The two start paths also record different Typhoon values. All Typhoon routes should agree on a single Typhoon packing method, so finishes are recorded as Typhoon packing and ask for the Typhoon permission.

The packing-method enum has three Typhoon-like entries: TyphoonPack, TyphoonPacking and Typhoon. The finishing view model sets Typhoon mode only when "FromFunction" equals the TyphoonPacking name. It then stores Typhoon as its method and uses the Typhoon title. Anything else falls back to Vacuum. The search screen keeps TyphoonPacking in its own field and passes that name on, so its route works. The scan panel starts a pack with TyphoonPack and navigates to the finishing view with TyphoonPack as well, so that route ends up in vacuum mode. The start records also disagree: one screen saves TyphoonPack, the other TyphoonPacking.

I could add TyphoonPack to the finishing view's check, but that keeps three names for one method and invites the same mismatch later. Instead I'll collapse them to the one value the finishing view already records, Typhoon. I'll remove TyphoonPack and TyphoonPacking from the enum, so any remaining use fails to compile. Then I'll switch the scan panel, the search screen's parsing, status filter and start save, the menu navigation and the comments to Typhoon. Numeric values 7 and 8 may already be stored or expected on the server side, so that still needs a look before I drop them. Missing or unknown values should keep falling back to vacuum.

The existing search test needs to search using the Typhoon name. A new test should open the finishing view with FromFunction set to the Typhoon name, set PackingPass and save. It should pin that the model's PackingMethod is Typhoon and that the operator scan requires only IAPTyphoonPackingEdit. The scan panel itself builds WPF converters that Mono cannot create, so the test drives the finishing view directly.